A few local variables in the Android common code have cryptic or misleading names. `notOptions` reads like "not options". `tokenTask` holds an awaited token string, not a task. Elsewhere, `valFloat` holds a double, and `bcd` and `i` say nothing at all. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same, so the code is easier to read and review.

In the MarketingCloud setup, `NotificationCustomizationOptions.Create` builds the notification options and passes them to `SetNotificationCustomizationOptions`, but the local is called `notOptions`, which reads as a negation. In `GetToken`, the result of awaiting `FirebaseMessaging.Instance.GetToken().AsAsync<Java.Lang.String>()` is already the token value, yet it is named `tokenTask`. I'll rename them to `notificationOptions` and `token`. The same pass covers the other Android common files. There I'll change `valFloat` to `valDouble`, since it is cast to double and passed to `PutDouble`. I'll also change `bcd` to `barcodeWriter` and the intent `i` to `intent`.

These are purely local renames, so nothing outside each method can depend on the names. Each new name must not clash with another local or field in scope. The `token` rename is not ambiguous with the method `GetToken`. I also need to update every use site, such as `bcd.Write(content)` and the `i.PutExtra`, `SetFlags` and `StartActivity` calls. No new tests are needed because behaviour doesn't change. A clean build is the check that matters.